In a new file, classes and rooms typed into the grids' last lines are not reliably kept, and pressing Delete on them does not reliably remove them, so what gets saved can differ from what the user sees. Classes and rooms entered in a fresh file should be saved as typed, and deleted rows should stay gone.

The existing tests mostly push rows straight into the data tables or call a KeyDown handler through reflection. That skips the grid's own handling of the new row, and the user's path runs through it. I want a test that opens a new file from Settings and types into the Classes and Rooms grids the way a user does, including their last lines. It then deletes the second room and the first class with Delete, answers Yes to the confirmation, and checks the text produced by GetNewText. I'll drive it through the shared Keyboard helper, which sends WM_KEYDOWN via ProcessKeyEventArgs and Enter via ProcessDialogKey, so the grid's committing and deleting logic actually runs.

The assertion should pin down exactly which records follow the settings part. After skipping the first ten Ṹ-separated records, there must be one class line with B and one room line with "قاعة 1". I compare only the first two ḹ fields of each record, so other columns and key values don't make the test brittle. If a row typed into the last line is lost, or a deleted row survives, the test fails. Whatever code fixes the commit and delete paths probably lives in the form and still needs a look.